The P/Invoke declarations in the PopsApi interop class are inconsistent about the name of the native context handle. Several of them call it "cxt" while neighbouring ones, such as POPS_InvalidateLoginToken and the account connect binding, call it "ctx". The misspelling is easy to miss and makes the bindings look careless. It also invites copy-paste drift when new functions are added. Every native context parameter in these declarations should use the same name, "ctx", with no change to behaviour, signatures as seen by the runtime, or marshalling.

The class declares a long run of private static extern methods bound with DllImport against POPS_API_DLL, all using the Cdecl calling convention. Each takes an IntPtr context handle as its first argument. In the part I'm touching, POPS_InvalidateLoginToken already names that argument ctx. So do the declarations just above POPS_AccountGetGuid, going by the callback-style parameter list that ends there. But POPS_AccountCreate, POPS_AccountGetGuid, POPS_TokenRetrieveCurrent, POPS_TrustLevelRetrieveCurrent, POPS_RemoveLoginToken, POPS_AccountGetDetails, POPS_AccountResetPassword, POPS_AccountConnections, POPS_AccountCreateShadow, POPS_AccountAddCredentials and POPS_AccountAddEmail all spell it cxt. It's plainly a transposition that got copied from one declaration to the next.

Why this is harmless to fix: with P/Invoke, parameter names play no part in marshalling. The runtime matches the entry point by the method name, or by EntryPoint when one is given. It then marshals arguments by position and type. Renaming cxt to ctx leaves the entry point, the IntPtr type, the order, the ref struct descriptors, the string arguments and the callback delegates exactly as they are. The native side sees identical calls.

The one way a parameter rename can matter in C# is named arguments. A caller inside the class could write cxt: someHandle. These externs are private, so any such caller would have to be in this same class. I still need to grep the class for "cxt:" before I'm confident the rename compiles. Reflection over parameter names is another theoretical reader, but nothing suggests that happens here. Because the methods are private, the public surface of the wrapper doesn't change.

I'm choosing to rename toward ctx and not toward cxt because ctx is the conventional abbreviation. It's also what the correctly named neighbours already use, so the smaller and clearer edit is to bring the odd ones in line. I'm deliberately not touching the other naming quirks in these same signatures. The pUserData and ResultFn parameters mix Hungarian-style and PascalCase names, and POPS_AccountAddEmail uses desc where the others use pDesc. Cleaning those up would make a broader style pass with the same risk profile, and it's better kept as a separate change so this one stays easy to review. The POPS_RemoveLoginToken doc comment needs no edit, since it refers to functions and not to the parameter.

Apart from the places I'm editing, I should search the rest of the file for any remaining cxt, in both declarations and XML doc comments such as param tags, so the rename is complete. A param tag still naming cxt would produce a documentation warning once the parameter is renamed.

As for tests, no behavioural test can tell the difference, because the calls are unchanged at runtime. What matters is that the project builds cleanly with no new warnings about unknown named arguments or mismatched doc param names. Ideally, a quick smoke run of one synchronous binding, like POPS_TrustLevelRetrieveCurrent, and one callback binding, like POPS_AccountGetDetails, would confirm that the interop still loads and dispatches as before.